The shell window's code-behind still refers to the old TeldaNoInterfaces and TeldaNoEsaCommunication namespaces and the TeldaNoEsaWindowPreparator helper. Those projects now go by the XEP_SectionCheck names. The shell needs to build against the renamed libraries and still prepare itself correctly when started as a child window.

Today this shell view imports TeldaNoInterfaces.Input and TeldaNoEsaCommunication.Infrastructure. When input.ApplicationSetting.StartedAsChild is true, it calls TeldaNoEsaWindowPreparator.Prepare(this). Otherwise it sets ShowInTaskbar and follows its standalone path. The interface and ESA communication libraries are being renamed to the XEP_SectionCheck prefix, and the neighbouring shell view, the bootstrappers and the status bar view are moving to the same names. The old references would stop compiling. I switch the usings to XEP_SectionCheckInterfaces.Input and XEP_SectionCheckEsaCommunication.Infrastructure, and call XEP_SectionCheckEsaWindowPreparator.Prepare instead.

The change is a rename only. The namespace TeldaNo.Views.ShellView stays, and so do the "TELDANO_MSG_CHANGE_OWNER" window message and the StartedAsChild branching. Renaming the registered message string would probably break the host that sends it, so I leave it alone. I still need to check that the renamed preparator keeps the same Prepare(Window) signature. A quick check should be a build plus a launch both as a child and standalone, confirming the owner-change message still works.